The Web Forms viewer's simple field binders no longer fit the form engine's field API. Text boxes, single-select and multi-select lists, and file uploads are affected. Engine calls that read, write, clear or test field values now take a container identifier. The engine also takes an uploaded file's content as raw bytes instead of a Base64 string. The viewer should bind these controls to the model as before. The fields are top-level, not inside a repeated container. Uploaded files should still reach the model with their name and content.

Each binder uses `Field`, the engine field it is tied to, to move values in both directions. `FromModel` and `ToModel` call `GetStringValue`, `SetStringValue`, `IsEmpty`, `GetSelectedOptions` and `ClearValue` with the model only. The file upload binder writes the file name with `SetStringValue`. It writes the content by Base64-encoding `Control.FileBytes` itself and calling `SetBinaryAsBase64`. Other callers of the engine now pass a container identifier next to the model: the panel row count and the Enhetsregisteret lookup's `GetStringValue` both do. So these binders have to pass one too.

These binders handle plain, top-level fields, so the container argument is `null` throughout. That matches how the lookup passes `null` when it wants no container. I prefer this to threading a real container identifier through the binder base class. Nothing in these binders knows about repetition, and inventing a container would change which value they address. For the upload I pass the bytes straight to `SetBinary` rather than encoding them here. The viewer's service model now has a `SetBinary` that does the Base64 conversion and forwards to `SetBinaryAsBase64`. The encoded content is the same as before, and one place owns the encoding. Empty uploads still return early before anything is written, so a postback without a file leaves the stored value alone.

`Field` also needs pinning down as a type name. The file already aliases `eDocument.Controls` as `controls`. The viewer has its own field controls as well: the panel row code keeps a dictionary of `Field` that is probably the viewer's type. An explicit alias of `Field` to `eDocument.Controls.Field` probably keeps the name from resolving to the wrong class or becoming ambiguous. I need to check that the alias does not shadow anything else in this file. Two `GetSelectedOptions(model)` calls still take the model alone: one in the second single-select binder and one in the multi-select binder. They still need a look to confirm they resolve against the new API. The sibling calls in those binders, `IsEmpty` and `ClearValue`, do get the container argument.

A test should round-trip each binder against a model. Text should survive `ToModel` then `FromModel`. A dropdown should reselect the stored option and select nothing when the field is empty. A check box list should restore every selected option. `ToModel` should clear the old value before writing. An upload should store the file name and the exact bytes. A zero-length upload should write nothing.